When the PM shell starts, the device plug-ins beside the program are not loaded into the shared product table. Unless some caller loads them by hand, the product table lacks their class names. Loading the plug-ins should be part of the application's regular startup sequence, so the product table is filled without manual steps.

Today DllLoader implements IProductHost and the plain IDependency marker. It has load methods such as LoadProductsForLoadSim, but nothing in startup calls them. The composition root can resolve a DllLoader, yet resolving it does not fill the ProductInfoCollection. I want DllLoader to be a startup dependency. It will take the ProductInfoCollection through its constructor, and its Start will call LoadProductsForLoadSim with NodeCollectionManager.Instance, that collection and itself as host, passing null for the other arguments. Stop has nothing to undo.

I reuse the existing load-sim path instead of writing a second loop, which keeps one way of registering plug-in classes. I still need to check what the nulls mean for that method, how the container registers ProductInfoCollection (it should be the shared instance), and that IStartupDependency is registered and started first. The test should resolve both objects, call Start, and confirm that every name of ProductDefinitionNode.Get(typeof(BriteRa.PIPUSP3)) is in the products.